The plugin grid base class has become a tangle of dependencies. It imports namespaces it no longer uses, declares the insert-mode and play-mode enums itself although they are shared grid types, and keeps a plugin-type field that nothing uses. Names such as TimeCode and CLog can also resolve ambiguously. I want the class trimmed to what it really depends on, so the grid project builds cleanly and stays easy to split up.

Right now PluginGrid opens with a long list of usings, and several of them look like leftovers: the WorkstationDataGrid, UserManager.DAO, IpdDataGrid.Data, IpdVolumesComponent, PlaylistII, LanlaVo.Filter and CIpDbParamManager.Enums namespaces. It also declares the public InsertMode and PlayMode enums at the top of the IpdDataGridControl namespace, and it carries an internal m_CurrentPlugin of type CIPRemoteConstants.PluginGridType that it never reads. Its base class is written fully qualified as Ipdm.TORBETOR.WorkstationDataGrid.DataManagementBase. The imports pull in more types than needed, so names like TimeCode and CLog can probably bind to the wrong type.

I'll pin those two names with aliases: TimeCode to the InfraLibrary type, and CLog to Log.CLog in place of the broad using Log. I keep using Log.CLog. Aliases settle the ambiguity once per file, which beats qualifying every use, and the new grid and controller files take the same approach. I'll refer to DataManagementBase unqualified. Where it resolves from now still needs a check, since the WorkstationDataGrid import goes away.

The class still uses InsertMode and PlayMode, with both fields defaulting to None. So the enums have to live on elsewhere in IpdDataGridControl with the same members, or other code breaks. Because m_CurrentPlugin is internal, I need to search the whole assembly for uses before I drop it. The main test is that everything builds. Beyond that, a test should confirm that a new grid still starts in InsertMode.None and PlayMode.None.